In PlanMap's addLakes, the comments that label the two neighbour checks have their directions swapped. The check on x-1 is called "upper" and the check on y-1 is called "left". Anyone reading or changing the lake logic gets misled about which neighbour each block handles. The comments should match the code.

addLakes takes a Cell p and looks at its neighbours in map[x,y]. The first block tests map[x-1,y], then the diagonal map[x-1,y-1], and then map[x,y-1], but its comment reads "upper the p." The second block tests map[x,y-1] first, then the diagonal, then map[x-1,y], and its comment reads "left the p." In this indexing x is probably the column and y the row. That makes x-1 the left neighbour and y-1 the upper one, so the two labels are simply swapped.

The fix is to exchange the two comment texts and leave every condition, setLake call and error message alone. Renaming the indices or restructuring the blocks would go beyond what is wrong. Nothing runs differently, so there is no behaviour for a test to pin down. It is still worth checking that other comments or callers in PlanMap use the same x-as-column convention.